The sales screen's add/edit customer dialog has no test coverage. The dialog tests cover held orders, gift cards, refused cards and finding a customer, but not saving one. I want a test that shows two things: saving a customer that already exists updates that row and keeps its identity, and saving a new customer creates a row with a fresh, non-empty identifier. Customer records are shared data, so a regression here would quietly corrupt them.

The dialog tests go through the models that the view models call, using TestDatabase.Use to seed rows and TestDatabase.Rows to read them back. The add/edit customer dialog is the one job with no test. AddCustomerModel.SaveCustomer takes a CustomersVM and returns a Guid. From how it is called, it should update the row when the CustomerUuid matches an existing customer and insert a new row when no uuid is given. I am inferring that contract from the call shape, so I still need to check the model's actual branches before I write the assertions.

One test covers both paths against a single seeded customer, "Ola", with a known Guid. Saving with that Guid and a new name and email should return the same Guid. The row should change in place: name "Ola Nordmann", email set, and still the first row. Saving "Kari" with only a phone number should return a non-empty Guid that matches the second row's CustomerUuid. That catches an insert that forgets to assign an identifier, and also an edit that duplicates the row instead of changing it. I also update the class summary so it lists this new job. No production code changes.